The AD-backed tests in SecurityLib037 break if an earlier run died while the global user model was set to Active Directory. Setup should always begin from the normal "Seer" user model, so every run starts the same way and doesn't inherit state from a crashed run.

Setup launches the bash script that starts the local directory on port 50371 and loads the LDIF, waits for it to exit, and then writes the ActiveDirectory Path, User and Password global settings. It never touches Main/UserModel. That setting is global and persists, so it is probably switched to AD mode during the tests and switched back in teardown. If a run is killed before teardown, the database keeps the AD user model, and the next run starts in the wrong mode. The ActiveDirectory settings get overwritten each time, but the user model does not.

My fix is to set Main/UserModel to "Seer" explicitly at the start of setup, after the script exits and before the AD settings are written. I'll use the same DbUtils.SetSettingGlobal call that is already used for the other settings. I prefer this to adding more cleanup at teardown, because teardown is exactly the step that fails to run when a run dies.

I still need to confirm that "Seer" is the right baseline value and that the tests change the model themselves when they need AD mode. A test should set UserModel to something else first, then check that setup returns it to "Seer".